The new article group edit window is opened with past-tense action names: Added, Modified and Refreshed. The action-type enum only accepts its existing spellings, so those calls fail to compile. They should work and mean exactly the same as add, modify and restore.

The action-type enum, probably UserActionType given how the tests call it, holds three real values: New, Modify = 1 and Restore = 2. Every other member is an alias of one of them, such as Insert, AddRecord, ModifyRecord, UPDATE, Change, RESTORE and RestoreActionType. The article group dialog and the nomenclature code that opens it use Added, Modified and Refreshed, and none of those exist yet.

The file already uses aliases for this, so I add three more in the same style: Added = New, Modified = Modify and Refreshed = Restore. RestoreActionType, now no longer the last member, needs a trailing comma. I don't add new numeric values or a translation step inside the form. Existing code that compares or switches on the underlying value keeps working. The catch is that a switch listing both New and Added as separate cases would not compile, because they are the same value. Any new switch must use only one spelling per value.

The caption test should pin this down: an UpdateGroupForm built with UserActionType.Added must show "Добавление группы товаров", the same as the add-mode captions of the other dialogs.